The ticket expiry and validity-end code in BellaTicket is cluttered with explicit double casts that the compiler does not need, so readers pause over them and analyzers flag them. Remove these redundant casts so the code reads cleanly, without changing when a ticket counts as expired or what end time is displayed.

Three places in BellaTicket pass a cast value to AddSeconds: Validity when computing expirationDate, ActivationValidity in the branch where RemainingActivations is 0 and ActivationStartOfValidity is set, and Validity again for the formatted end time. AddSeconds takes a double. Validity and ActivationValidity are probably integral, so they would convert to double implicitly. Before dropping the casts I still need to confirm their declared types. If either is a decimal, or a nullable whose cast also unwraps it, removing the cast would stop it compiling or change its meaning rather than just tidying it.

With an implicit widening conversion, the value reaching AddSeconds is the same, so behaviour should not change. The comparison stays "less than or equal to", so the expiry instant itself still counts as expired. The end time is still based on Validity and not ActivationValidity. Existing tests should cover the boundary, for example a start of 08:00 with 7200 seconds being expired from 10:00:00, and the lapsed activation once no activations remain. I'll do the same cleanup for similar redundant casts elsewhere.